When the card tooltip switches from a fetter with many member cards to one with fewer, the extra card-name labels from the earlier fetter stay visible under the Fetter section. The tooltip should list only the cards belonging to the fetter now being shown.

In CardTips, the fetter card-name labels in fetter_names are pooled. The loop over cardBases reuses an existing label at each index and only instantiates a new Fetter_card_name prefab when the pool is too short. It then sets the label's text and its color, grey for cards not held. Nothing ever hides the labels past cardBases.Count. So after a larger fetter has been displayed, its surplus entries keep their old text.

I'll keep the pooling rather than destroying and rebuilding the labels on each refresh. Every label used in the loop gets SetActive(true), so a label hidden by an earlier refresh comes back. After the loop, every label from cardBases.Count to the end of fetter_names gets SetActive(false). A test should show a big fetter, then a smaller one, then the big one again, and check that the visible label count matches each time.